Several test classes (fonts, charts, metafiles, images) each build a PDF the same way: a memory stream, a PdfCanvas, drawing, save, return the bytes. This boilerplate is copied everywhere. It should live in one place so each test helper states only what it draws.

Today FontsTests.DrawLine opens a MemoryStream, creates a PdfCanvas on it, sets a 300 by 100 page, sets the font at 12, draws the string, calls ShowPage, saves, and returns the stream's bytes. ChartsTests.Render, MetafileTests.Draw and ImagesTests.Draw repeat the same stream, canvas and save steps around their own drawing. Only the stream, the canvas construction and the final Save are truly common. Page size and ShowPage differ between callers: Metafile and Images call neither. So the shared helper takes an action on the canvas and leaves page size and ShowPage inside each caller's lambda. That keeps every PDF byte-for-byte as before.

I put it on the existing TestDocx static class as Pdf, naming the fully qualified Docxpdf.Pdf.PdfCanvas there. That lets the test files drop their using Docxpdf.Pdf. ImagesTests may need a look for other uses of that namespace. The existing assertions should pass unchanged, since behaviour does not move.